In the Email Manager, a saved list can have a member fixed to another family member's personal email. When that list is loaded and sent, the email still goes to the member's own personal address. If she has none, the email never arrives. The email should go to the address that was chosen in Edit List. Fixing an address is pointless if it is ignored when the list is sent.

When Email_Load_Progress loads a list and meets a member with forced_list = 2 (Fixed to a personal email), it looks up the row with "person_ID=" & Pos_indvidual. That row is the list member's own, so Srow(Desc, "Personal_email") returns her own personal email, not the family member's she was fixed to. The choice is clearly stored as forced_person, but that branch never reads it. I plan to look the row up by surname_ID = Pos_family and Position1 = forced_person + 1, which probably maps the stored person index onto the family's 1-based positions. I still need to check that the off-by-one matches how Edit List stores the chosen person. Member_type stays "Personal Email".

For the test I want a realistic path through the Email Manager. It should add the two families and save an Individual Format list "Parish Emails". Then it edits Maren Quenby and fixes her to the first entry in the other family members' list, then loads and dispatches. Messages_Steps.Edit is generalised to take any Form, so it can drive the Email Lists' edit window, and remove becomes optional. The test asserts the printed line for Maren: the own list shows the Family Email, and the others list shows Osric's personal email. This pins down which entry was chosen. The key assertion is that the SMTP listener receives "Maren Quenby <osric@example.net>". Sending needs the queue executable copied into the app folder.